Several property types in the editor spec and session context classes are written with a redundant `RennoVio.` namespace prefix, even though the classes already sit inside `namespace RennoVio`. This is noisy and inconsistent with the neighbouring properties. The types should be written in the short form so the declarations read uniformly, with no change in behaviour.

Inside `namespace RennoVio`, the `Pin` property and the `GameEntry`, `Scope` and `UiCallbacks` properties of `EditorSessionContext` spell out `RennoVio.PinSpec`, `RennoVio.ScannedGameEntry`, `RennoVio.AllowedRootScope` and `RennoVio.IBridgeUiCallbacks`. Nearby members such as `EditorSpec Spec`, `Dictionary<string,string>` and `Action<string>` use plain names, so the prefix is only clutter. Since the code is already in that namespace, the simple names resolve to the same types. Dropping the prefix changes nothing the compiler produces and makes the declarations consistent.

The one thing to check is ambiguity. If a nested type, a type brought in by a `using` directive, or a member in a closer scope has the same simple name, the short form could bind to something else or fail to compile. That is probably why the qualification was there, so I still need to confirm it. A clean build is the real test. No behavioural test is needed, because property types and names, and so serialization and the public surface, stay the same. No other file needs to change.